In the converter temperature dialog, pressing OK with a temperature that cannot be processed throws an exception. The exception is caught silently and the dialog still closes. The user then leaves with a bad value and no warning. Instead, the dialog should tell the user the valid range (1400~1800 ℃) and stay open so they can correct the entry.

Right now `btnOk_Click` validates the selection, reads the chosen converter's ids and the entered temperature, and checks the range. The range check and the failure check both return early, which keeps the dialog open. The catch block does nothing with the exception except assign `ex.Message` to an unused local. Execution then falls through to `this.Close()`, so something like an unparsable temperature closes the dialog as if it had succeeded. The summary comment even documents that fall-through.

I'll make the catch path behave like the range-check path. It will show the same "有效范围（1400~1800）℃" information box and return before `Close`. Reusing the range message keeps the wording consistent for the user. It also seems the likeliest cause of an exception here is bad temperature input, though any exception in the try block will now produce that message. I'll update the summary comment to match the new behavior.

A test should pin down two things. Non-numeric input should show the message and leave the form open. Valid input should still close it.